Skill scripts refer to the same skill conditions and target sort orders under different names: SUCCEEDED, Ok, OK, Success, Use, LockAndUnit, DIS_NEAR, NEAR, NearestCharacter and so on. The Shield skill should use the shared names so it compiles and behaves the same as the other skills.

Shield returns Skill.Condition.SUCCEEDED from GetCondition. GetAICondition returns SUCCEEDED when IsTargetInRange(Property.range) holds and FAILED_BEHAVIOR when it does not. When it gathers friends for the barrier it asks FindFriends for TargetSort.DIS_NEAR, so the nearest friends come first and the farthest are left out once targetCount - 1 is reached. The other skill scripts now use a single vocabulary: Available, NoTarget, Distance, Invalid. Shield's old spellings no longer match that.

I am renaming only. Available replaces success and NoTarget replaces the out-of-range failure. DIS_NEAR becomes Distance, and I still need to check that Distance sorts ascending, because the comment depends on nearest-first order. Nothing else changes: the player path is still always available, and the count is still targetCount - 1. A test should confirm that the AI condition flips at the range boundary and that the nearest friends get the barrier.